The GameManager class is hard to read and review because many locals have meaningless or misleading names: `num`, `num2`, `array`, `list`, `obj`, `@int`, `intValue`. Some are actively wrong: the replay reward multiplier is called `angle`, and the crystal cap table index is called `wave`. Several of these sit in gold, crystal and PvP payout logic, where the explanatory comments already refer to concepts the names hide. I want every local in these routines to say what it holds, so that reward and revive logic can be checked against the comments. Behaviour must stay exactly the same.

Several methods in GameManager work mostly through anonymous locals. GetClosestEnemyInRange tracks the best distance in `num`. GetRandomEnemy collects candidates in `list`. The pool warm-up iterates `array` and spawns into `obj`. The campaign reward code passes a value named `angle` into TotalCampainGoldReward and CampainGoldBossReward, but the comment above it says it is 1 normally and 10 on a replay of a cleared difficulty.

The same problem runs through the rest of the class. The loss payout uses `num` and `num2` for the per-wave gold and the total loss gold. The Save Me logic compares `countSave` against a `num` that is really the number of revives allowed. The crystal drop checks index SyncDataUtil.maxValueCr through `wave` and `num`. CalculateWinAmount mixes `num`, `num2` and `intValue` for the winnings, the fee and the fee percentage. The PvP win and lose paths read and write the point total through `@int`.

The names don't create a bug on their own, but they make the comments the only documentation, and in places they contradict them. `angle` has nothing to do with geometry. `wave` in the 1v1 crystal check is not a wave: it is wave/5 − 1, an index into the cap table. So I'll rename each local after its role: `closestDistance`, `candidates`, `poolNames`, `pooled`, `rewardDivisor`, `nextDifficulty`, `goldPerWave`, `loseGold`, `stuckLevel`, `maxRevives`, `capIndex`, `winnings`, `feePercent`, `fee`, `winAmount`, `gold` and `pvpPoint`. For `rewardDivisor` I'm inferring from the "reduced replay reward" comment that the 10 divides the reward. I should confirm that in EndGameGoldManager before settling on the name, and pick something neutral if it is used differently there.

I'm deliberately limiting this to locals. Fields, method names and parameters stay as they are, including misspelled ones like `difficultLevelCampaign`, `LevelCaimpaign` and `AnalysticManager`. Renaming those would reach into other classes, serialized Unity fields or the PlayerPrefs/DecodeData keys. That is a riskier change than a readability pass should carry. For the same reason I'm not touching any string literal, condition, constant or arithmetic. Every expression keeps its exact form with only the identifier swapped, including the integer-division fee rounding and the cap index adjustments for endless bosses.

The main hazard is scope collisions. The crystal drop method will use `capIndex` in three places: the 1v1 PvP block, the endless block and the campaign boss block. That only compiles if those are sibling blocks and never nested, which I need to confirm while editing. In the loss branch, `loseGold` must not clash with the later `int wave = LevelManager.Instance.GetWave()`, and it doesn't, since the names differ. ShowVictoryPVP2Player and the other victory method each get their own `winAmount` and `gold` inside separate methods. `aliveEnemy2` in GetRandomEnemy stays as it is. Renaming it to `aliveEnemy` could shadow the earlier loop variable depending on how the branches nest, so I'll leave it rather than risk a compile error.

Since behaviour must not change, the best guard is a test on CalculateWinAmount, which is public and static. It should pin the worked example from its comment: a gold bet of 100 with maxPlayer 4 and a 10% fee pays 400. It should also pin the crystal case where a 10% fee on 5 truncates to 0, and the pvpTeam path where winnings equal the bet. The remote config and ItemManager dependencies will probably need stubbing. Beyond that, a clean compile plus a quick play through a campaign win, a loss with revive, and a PvP match should show identical gold and point totals.